In the single-player level, the coins paid when an enemy dies read the per-kill gold bonus from the wrong game controller. The bonus should come from the controller that actually runs the single-player level, so kill rewards include the right bonus and do not depend on an object that level does not drive.

E_dead pays coins in three branches. The first is an ice-arrow headshot, which pays (headshots_in_row + 1) times double money_reward. The second is a headshot during a streak, which pays the same amount. The last is a plain kill, which pays money_reward. Each branch then adds gold_bonus_count from SingleGameController.instance. P_Dead now reports the player's death to SingleGameController_1, so the single-player level probably runs on that controller. If so, the old reference points at an instance that may not be set up there, or whose bonus is never updated. I will read gold_bonus_count from SingleGameController_1.instance in all three branches and leave the reward formulas alone. The comment's example of 31 coins still holds.

I still need to check that SingleGameController_1 exposes a public gold_bonus_count and that skills or upgrades that raise the bonus write to that controller. I also need to find any other reads of SingleGameController.instance in the enemy or reward code. A test should kill an enemy in each branch with a nonzero bonus and check the amount passed to AddCoins.